The timed-recharge check in the event manager covers only the resource types from adv_point through WeaponTreasureP3. Recharging resources after that range, up to the territory key, never refill over time. The loop also no longer compiles now that account resource amounts are returned as long rather than int.

UpdateChargeResource walks TM_ResourceType from adv_point up to an upper bound. For each type it fetches TM_ResourceData. If the max count or max time is not positive it returns. Otherwise it compares the max count with the current amount from the account controller and works out the minutes since the last charge. The upper bound stops at WeaponTreasureP3, so any charging types declared after it, ending at Territory_key, are skipped. I'm moving the bound to Territory_key. That assumes the enum keeps these types contiguous and ordered, which I still need to check in the enum. A resource in the range with no charge settings makes the loop return early, not continue, and that could now cut off later types. This needs a look.

The account controller's GetResources now returns long, so assigning it to an int fails. An explicit cast is enough, since charge caps are small counts. A test should confirm that Territory_key recharges over time and that the earlier types still behave as before.